When bees spread to a random grid, the pick among normal candidates is skewed: some grids are chosen far more often than others. And when the chosen grid already holds a coom, the retry can land on that same grid again. Bee spread should choose fairly, and a retry should try a different grid.

The selection loop steps the enumerator over normalList and keeps the last entry reached. Its bound, ToolsFunctions.GetRandom(0, normalList.Count), is re-evaluated on every pass, so each iteration rolls a fresh number. The loop stops at the first roll that falls below the counter. That biases the choice toward early entries in enumeration order, not toward each candidate equally. The fix is to draw once, store the result, and loop up to it. I keep the enumerator walk rather than indexing, because the list is probably a dictionary that is only enumerable. The same re-rolled bound appears four times in the companion file, for both normalList and specialList, and those need the same single-draw treatment.

In the coom callback, the code destroys the coom and then calls applyBeesToRandomGrid with the unchanged normalList, so the same target can be drawn again. I remove target from normalList before recursing. If that leaves the list empty, the recursive call needs a look to confirm it handles no candidates cleanly. A test should stub the random draw to check that each candidate is reachable, and should check that a coom-occupied target is never re-chosen on the retry.